When a user adds a device, a Device ID that is not valid hex or is above FFFFFFFF makes the handler throw. Such entries should instead produce a clear message and add nothing, so a typo does not crash the add action or leave it half done.

Today OnAddDevice reads DeviceIDField.Text with UInt32.Parse and NumberStyles.HexNumber. A valid entry like "1A" gives 26 and the code goes on to the placeholder loop over DeviceIDs. Anything that does not parse throws straight out of the event handler, and so does a value too large for a uint. That covers empty text, non-hex characters and more than FFFFFFFF. The existing comment already says so. Nothing catches the exception, so the user sees an unhandled error rather than a message.

I'll use UInt32.TryParse with the same HexNumber style and CurrentCulture, which keeps accepted input the same. On failure I show a MessageBox with the "DEIS" caption and return before the DeviceIDs loop, so no state changes. I prefer this to a try/catch around Parse because a bad entry is expected input, not an exceptional case, and one check handles both bad text and overflow. Tests should check that "1A" still adds 26, and that "XYZ", "", and "100000000" each show the message and leave DeviceIDs unchanged.